On Mono, opening the connection manager crashes. The helpers that read the processor ID, the baseboard serial and the system disk serial call into WMI, which Mono does not implement, and the resulting exception is not handled. Each of these helpers should just give no value when WMI is missing, so the caller moves on to its next source and the form opens normally on non-Windows runtimes.

Today GetProcessorId, GetBaseBoardSerial and GetSystemDiskSerial each call WMI right away: the first two build a ManagementObjectSearcher and call Get(), and the third calls Get() on a ManagementObject for drive c:. On Mono these calls probably throw NotImplementedException. Nothing catches it, so the failure climbs out through whatever builds the identifier from these sources and takes the caller down. That caller already treats an empty string as "nothing here, try the next source", so the smallest fix is to have each helper return String.Empty when the WMI call is unavailable. The first two helpers already start from String.Empty when no matching object turns up, so this matches their existing empty result.

I catch only NotImplementedException, around the Get() call alone, and return early. A broad catch would also hide real WMI errors on Windows, which is not what this task is about. In GetSystemDiskSerial the early return also skips the VolumeSerialNumber indexer, which would otherwise run on an object that was never filled in. The connection manager needs ConnectionStep to be constructible from the form, so its constructor becomes internal. A test should open ConnectionManagerForm on the trial page without an exception, check the header text and the state of Next, and keep that check for the later opening as well.